In EntityEventStore.Raise, the list that collects the handler tasks is named inheritanceChain, but it holds running handler tasks, not types from the chain. That misleads anyone reading or changing the dispatch code. The name should say what the list holds, with no change in behaviour.

Raise walks up from the event's runtime type toward object. For each matching typed handler it starts Task.Run(() => typedHandler(eventItem)) and adds that task to a local list, then awaits Task.WhenAll on the list. The list is called inheritanceChain, yet it never holds types. It holds the handler tasks that run in parallel. The loop beside it really does walk an inheritance chain, so the name invites the wrong reading. I'm renaming it handlerTasks and folding the temporary variable into a direct Add call so the intent reads in one line.

This is a pure rename. The same tasks are started in the same order and awaited the same way, and exception propagation through WhenAll is unchanged. No other file needs to change. Existing tests of Raise should pass as they are. If any exist, they already check that handlers for the event's type and its base types all run and are awaited.